Point streams in a project do not reliably survive being closed and reopened. Each close adds the section records to the sections file again, so a stream that is closed more than once comes back with extra sections. New sections also do not record where their points begin in the bin file, so reads after a gap can land on the wrong values. Stored streams, both plain and regular, should read back the same lengths, gaps, sections and values after any number of close and reopen cycles.

Today `SerializeSections` loops over `Sections` and calls `SectionsFile.Append` with each `PointsCount`. The regular-stream override also appends `MinIndex` after each count. Nothing moves back to the start of the file first, so each serialization adds a fresh copy of every record after the old ones. Deserialization then probably sees more sections than really exist. I'll have each record written at a fixed offset with `SectionsFile.Write`: `i * sizeof(long)` for the plain stream, and two longs per section for the regular one. Writing the same data twice then leaves the file unchanged. Clearing or truncating the file first would also work, but fixed offsets need no new file operation.

Section creation is spread around. The base `Write` builds its index from the stored point total plus the section count. The regular stream computes a step index from `XMin` in two write paths. No section stores where its points start in the bin file, which is the stored point total. I'll put this in one protected `AddSection(xMin)` that passes that total as `fileMinIndex` to `PointCollectionSection`, and have every write path call it. The regular stream still needs the step offset on disk, so its serializer will compute `(XMin of section - XMin) / XStep` when writing, instead of storing `MinIndex`. How the regular stream's deserializer reads that value back needs a look.

A test should write points with a null gap. It should check length, gap count, section ranges, `XToIndex` rounding and reads, then close, reopen and check everything again. A regular stream with a gap should get the same check.